When a query fails in the HMQL report view, the query button stays disabled for good. This happens if creating the engine, running the query or presenting the result throws. The user then cannot run another query without reopening the view. The button should always become usable again after a query finishes, whether or not it succeeded.

ExecuteQuery runs on a worker thread started by QueryButtonClick. It creates the engine, runs the query, calls PresentQueryResult and then QueryComplete, one after the other. The method's own comment says that any exception from the engine or the presentation skips QueryComplete, so the button is never enabled again. The simplest correct fix is to wrap the three steps in try/finally and call QueryComplete from the finally block. That way it runs on success and on every failure path, including a failure in CreateEngine. I do not want to catch and swallow the exception here. The failure should still propagate as it does today, and I only want to make sure the cleanup happens.

One thing still needs a look: whatever surfaces exceptions from this worker thread. If QueryComplete itself throws inside the finally block, it will replace the original exception, which is acceptable but worth knowing. I also update the doc comment to describe the new guarantee. A test should make the engine throw, and separately make the presentation throw. In each case it should check that QueryComplete ran and the button is enabled again, and also that the normal success path still completes once.